The test classes that drive the game each set up the engine on their own. Each one fills in whatever tuning data is still missing, such as the sprint tiers and one default gear per vanity slot, and creates Core if it is not loaded yet. Which values a test ends up with therefore depends on which test ran first. The runs also send ExitPitStop with no pit stop attached, which the real game never does. The meta-game tests should run on one booted game that carries a single set of data, and should leave pit stops the way the game does.

Today the meta-game tests' Session() helper guards the setup itself. If TweakableData has no SprintTiers, it gives two tiers, one needing 50 eyes and the other -1. If ItemLibrary has no DefaultGear, it creates one ItemTypeGear per VanityType value. If Core is not loaded, it creates it. Only then does it return the SessionHandler singleton. The gameplay tests have their own version of this (EnsureGameData) with slightly different choices, such as a fixed 4 gear slots. Whichever class runs first decides the data. The engine, the bus and the singletons are static, so that order leaks into every other test.

The fix is to boot the game once, for the whole collection, with one fixed set of tuning and prefab data. That boot is Game.Boot, which the Engine collection fixture runs. Once it exists, Session() has no setup left to do. It should shrink to returning the session of the booted game, and its comment should say that. I could have kept the lazy guards as a fallback, but then a second source of data would keep the order dependence alive. They go.

The other point is ExitPitStop(null). Real play always exits a concrete pit stop, and the boot now provides the level's start pit stop, which is inactive and whose exit starts no sprint. I'll send ExitPitStop(Game.StartPitStop) everywhere the tests leave a pit stop: in the power-unlock run, in the check that the game stays silent until the first pit stop and during the delay, and in the loop that counts ad requests over six exits. The point of using the start pit stop is that the exits keep their old meaning. They only end the pit stop, they begin no sprint, and so the ad counts and the delays the tests measure should not shift. That still needs confirming against the pit stop code.

The gameplay and backend tests get the same treatment in their own files. What the tests should pin down stays the same: silence before and during the delay after the first exit, and exactly which exit numbers ask for an ad, with the AdShown after exit 4 taken into account. These should now pass in any order against the booted game.